Players cannot see what a locked avatar colour or daub colour looks like before buying it. Tapping a locked colour goes straight to the unlock prompt. Holding a locked colour should show it as a preview. A quick tap should still behave as it does now. Letting go after a hold should not also trigger the unlock prompt, but the next ordinary tap should. This lets players judge a colour before spending coins on it.

Today a locked colour item in the avatar and daub pickers only responds to onClick. The profile tests use that directly: a click on the locked INVERT_GHOST_WARP avatar colour, or on the YELLOW daub colour, brings up the Error prompt, which the test confirms with Error.onConfirmClick. There is no way to look at a locked colour first. I could add a separate preview button, or make a tap preview and require a second confirm. But a press-and-hold on the same item keeps the picker layout and the existing tap flow unchanged.

So AvatarSelectColorItem and DaubSelectColorItem need to react to the pointer going down and up. Going down starts a timer. If the press lasts long enough, the item previews the colour: the avatar popup shows it as the current preview colour, and the daub item keeps a previewing state. A press released early must cancel the timer and show nothing. The threshold probably lies somewhere between a fifth of a second and a full second.

The awkward part is the click that Unity raises on release after a hold. It must be swallowed once, so that no Error appears. The following click must go through to the normal unlock path.

The tests should pin down each of these cases:
- A 0.2-second press leaves the preview colour unchanged.
- A one-second press followed by release and click shows INVERT_GHOST_WARP as the preview, with no Error showing.
- A second click then raises the Error as before.
- The daub item reports that it is previewing after a one-second hold.
- For the daub item, the click after release is eaten, and the next click proceeds to the existing confirm and coin checks.